The real-time calibration upload queue is flushed by posting every pending point and then deleting each sent point from the list one at a time. This is clumsy: it walks a copied snapshot and searches the list again for every success. The flush should drop successfully posted points in a single pass and keep unsent ones in order for the next try. Separately, the token and login start time are written to the task-ID ini file through a hand-built path. Tests do the same with their own path. There should be a public write helper that matches the existing read helper, so every writer uses the same file location.

Today the upload method locks `listRTData`, appends the new point and then loops over `listRTData.ToArray()`. For each point it builds the anonymous payload and calls `Post(UrlRTData, …, out err)`. On success it calls `listRTData.Remove(point)`, which searches the list again from the start. That gives quadratic work on a long backlog. It also depends on `Remove` finding the right element: it removes the first element that compares equal, which is not necessarily the one just posted. The snapshot exists only so the list can be changed while it is being walked.

I want `listRTData.RemoveAll` with a predicate that posts the point and returns the result of `Post`. That keeps one pass and no copy. Each entry is judged on its own, and failed entries keep their relative order, because `RemoveAll` compacts in place. The payload fields stay the same. I can read `point.caliChl.Box` inline instead of through a local. `err` is still discarded, as it is now. The whole pass still runs inside the lock, so behaviour under concurrent callers does not change. One thing needs checking: if `Post` can throw, an exception thrown partway through `RemoveAll` may leave the list half compacted. Probably `Post` handles its own errors, but I should confirm that before relying on it.

For the ini file, `ReadIni_GetCaliTaskID` already holds the path `BTS.ConfigDir() + "\\GetCaliTaskID.ini"` and the `BTS` section. The login code builds the same path twice by hand. I will add a public static write counterpart with the same path and section, and route the `Token` and `StartTime` writes through it. The tests currently write with `Path.Combine(BTS.ConfigDir(), "GetCaliTaskID.ini")`. They should call the new helper instead, so the file they seed is exactly the file the reader opens.

A test should check three things after a flush. Points whose post succeeds are gone. Points whose post fails remain in their original order. A later flush retries the points that remain. The existing test that plants a stale token and a wrong password through the helper should still show the zero-point upload failing and being kept.